Every single-item table class (template, settings, sizes, shapes, project) has its own copy of the same save and delete logic. Each one reads the whole table, picks the next free ID for a new record, swaps the record in or out, and writes the table back. This should live in one place, so that a fix or a behaviour change lands once and the tables cannot drift apart.

Right now tblTemplate_SingleItem.Save reads the "tblTemplate" list with ReadTable. If mID is 0, it sets mID to the highest existing ID plus one (DefaultIfEmpty makes an empty table give 1). It then removes any entry with that ID, appends Me, and calls WriteTable. Delete does the same read, RemoveAll and write without the append. The other single-item classes repeat this with only the type and table name changed. I want one generic SaveRecord and one generic DeleteRecord in mduTables, next to ReadTable and WriteTable. A plain generic T can't reach .ID, so the helpers need a small interface that exposes ID, and each class implements it through its existing ID property. Going through the property instead of mID directly is fine here, because the setter just assigns, as the tblProject comment notes.

The behaviour should stay the same. A test should pin down three things. A new record in an empty table gets ID 1. A new record in a populated table gets the max plus one. Saving an existing ID replaces that entry without duplicating it, and Delete leaves the other records untouched.